When the phone is tilted, the bubble in a level tube may keep swinging instead of coming to rest. Singleton instances may also survive their object being destroyed or the app ending. I want both pinned by tests, so the level reads steadily and no stale instance leaks into later runs.

The tilt job test tilts with App.Tilt and checks that both bubbles moved past -0.1 on x. It never checks that the square bubble then stays put, so a bubble that keeps oscillating along its spring still passes. BubbleSquare has no damping of its own. The right place to damp it is probably the Rigidbody2D's drag, set near critical for that spring in the scene setup, rather than a new damping term in the bubble's code. For the test, I record the square's x right after the tilt, wait half a second with Scene.Wait, and require the same x within 0.01.

The singleton test only checks that Found, Made and Plain hand back the right object. It does not check what happens when that object goes away. I add two checks. After DestroyImmediate on the found object, Found.Instance must be null. After Engine.End, Made.Instance must be null too. This probably means the engine has to make destroyed objects compare equal to null, and has to tear down live objects on End. That support still needs a look.